Buying the 30-day membership should be set up by the game manager, which already pays out the daily gems and reports the membership count. Today the purchase handler writes the membership save values itself, so its length lives apart from the payout logic. Separately, each new battle ground should sit further beyond the previous one than it does now.

On a membership purchase, InAppManager writes "MembershipCount" as its own 30-day constant and sets "MembershipTime" to 0, so the game manager's next second pays the first day's gems and then one day's gems each day until the count runs out. That means two classes share knowledge of those save keys and of the due-time convention. I'll add a public Start30DayMembership to GameManager, next to Get30DayMembershipCount, that saves membershipLength (30) and a due time of 0. I'll move the explanatory comment there too, and reduce the purchase case to one call. The old membershipDays constant then goes away. Whether buying again while a membership is active should reset the count or add to it stays as it is: it resets. A test should check that after the call the count is 30, the time is 0, and the next tick pays gems.

While I'm in this class, battleDistanceStep goes from 100 to 300, matching firstBattleDistance. A boss opens the first place at its distance, so the battle ground needs to move past the other places. I'll note that reason beside the constant. Anything that shows or saves battle distance should probably be checked against the larger step.